Swipes that cross only one lane move the king even when the swipe is mostly vertical. They should move only when the swipe is mostly horizontal. A longer swipe that gets capped to one lane should still move. Also, the touch particle effect should restart its timing on every new touch.

Right now, when a swipe ends, the code caps BubbleEndPos so that a swipe starting from the middle (BubbleStartPos of 2) ends at most at 1. Then it moves left or right whenever BubbleEndPos is above 0. That check does not look at how far the swipe really travelled, so a one-lane swipe that should go through the mostly-horizontal check earlier also falls into this block. My fix is to add a second condition: the gap between mouseScript.BubbleStartPos and mouseScript.BubbleEndPos must be more than 1. I read those fields, probably the uncapped lane values, rather than the local ones. Reading the capped local values would break the case I want to keep, where a long swipe from the middle is cut down to one lane. I still need to check where mouseScript's values are set relative to the cap.

Separately, overTime is not reset when a touch reaches TouchPhase.Began. So a new touch probably carries over the old timer, and the particle stops early. I reset it to 0 there, and I make the same fix in the standalone particle script. Tests should cover three swipes: a steep one-lane swipe that must not move, a wide swipe from the middle capped to one lane that must move, and a second touch whose particle lasts its full time.